Several names in the GSPro integration code are misspelled: the ball data type is spelled with three l's, the handler callback for TCP connection changes has a stray capital O, and the BLE scan timeout coroutine field, a detect-mode local, a cancellation token field and a version-comparison parameter are also misspelled. Anyone writing against the handler interface or building shot messages (including the tests) has to copy these typos. Correct the spellings throughout so the public names read properly. Saved user settings and the shot data sent to GSPro must behave exactly as before.

GSProManager implements IGSProMessageHandler and carries several misspelled identifiers. It builds shot data with new BalllData(), implements OnTCPCOnnectionStateChanged to recolour the GSPro status circle, keeps the BLE scan timeout in bleScanTimeCouroutine, and reads a detecMode flag from PlayerPrefs before calling either SetClub or Detect(0) on the DRANOFEN connector. None of this is broken at runtime. The problem is that the names are public surface: the interface method and the ball data class are what other code and tests must type, so the typos spread with every new caller.

The fix is a pure rename, and the question is how far it reaches. BalllData is declared alongside ShotData, and is also used by the GSProShotMessage constructor and the JobTests shot test, so all of those change together. OnTCPCOnnectionStateChanged is an interface member. The interface, GSProConnector's dispatch lambda that enqueues the call, GSProManager and GSProShotMessage all have to switch at once or the build fails. Any other implementer of IGSProMessageHandler elsewhere in the project still needs a look. The private names carry no outside risk: bleScanTimeCouroutine in its three places (the first scan result, stop-scan and start-scan), detecMode, m_CanlleationToken and the requird parameter of FirmwareVersion.CompareVersions. Renaming that parameter would only break callers that pass it by name, which is probably none, but it is worth a search.

I am deliberately leaving the PlayerPrefs key "DetecMode" as it is, even though the local that reads it becomes detectMode. That key is persisted on users' machines. Renaming it would silently reset their detect-mode choice to the default of 0 and send the connector down the Detect(0) branch. The same reasoning applies to anything serialized. The ShotData property is already named BallData, so renaming the class should not change the JSON that GSPro receives, assuming the serializer keys on property names rather than type names, which is the usual behaviour. I won't rename the class member, so that wire format stays put.

I considered renaming only the private fields and leaving the public ones, or adding an obsolete alias for the old interface method. Neither helps. The interface typo is the one that costs the most, and an alias on an interface would force every implementer to carry two methods. The callers all live in this codebase, so a clean rename is simpler than a transition period.

For verification, the main check is that everything compiles and the existing shot test still passes with new BallData { Speed = 120 }. Beyond that, a test should confirm that a sent shot still serializes its ball block under the BallData key with the same fields. I'd also like one that confirms a stored DetecMode value of 1 still drives the SetClub path when the connector is connected, since that is the one place a careless rename could quietly change behaviour.